Item buttons read their lock state through the old single-data-set accessor, which is going away now that level data can come from more than one data set. The buttons should still show the lock icon and refuse taps for items the player has not unlocked. They should show unlocked ones correctly whichever data set is loaded, because unlocks belong to the player and not to a level list.

Today the button switches on itemType and sets isLocked from DataSerializer.Data.gameData.record, one field per item: SpoonUnlocked, PlusMoveUnlocked, RemoveColorUnlocked, VerticalMarshUnlocked and HorizontalMarshUnlocked, each compared with false. A locked button then shows only the lock icon, and its collider is disabled. The data model is moving to a Root loaded through DataContainer<Data.Root>. Level, theme and episode records there are keyed per data set by the folder's postfix. The player record is stored under one shared key, so purchases and unlocks carry across sets. The new PlayerRecord keeps the same field names, so the switch logic stays as it is and only the access path changes. I could keep a thin DataSerializer shim forwarding to the container, but that leaves two ways to reach the same record. Instead I am updating every caller, StorePopupHandler's ad-free check and save included, and the remaining DataSerializer users still need a look.

A test should boot on a fresh prefs file and expect every item button locked, since the record's booleans default to false. It should then set an unlock, save it, and boot again on the same prefs file to see that button unlocked. Ideally it also checks that the unlock still holds when a different data set is loaded.